In the options screen, the sound effect and music "<" and ">" buttons don't reflect the saved volume when the menu loads. With a saved volume of 0 or 10, the button that should be greyed out is still active until the player nudges the value. The buttons should match the loaded value from the start.

The volume handlers only change the buttons' IsActive at the ends. For music, when the decremented value reaches 0 the handler deactivates _musicDecreaseButton. Nothing sets the buttons from the value that loadSoundOptions reads from config. So a config saying 0 or 10 leaves both arrows active until the player presses one. The cause is that the starting state never comes from the loaded value. The comment in the music handler says the starting state depends on the loaded value, and I'll reword it to point at loadSoundOptions.

The simplest fix is in loadSoundOptions, right after _soundEffectValue.Text and _musicValue.Text are set. There I set each decrease button active unless its value is "0" and each increase button active unless it is "10". The comparison is on strings because the config values are plain integers, as the comment there says. A test should load a config with the music volume at 0 and the sound effect volume at 10. It should check that the matching arrows start inactive and the others active, and restore config.ini afterwards.